When the MR69 online service answers with a SOAP Fault, or with a reply that lacks a description in the report language, response parsing breaks. It either crashes with a null reference or builds an empty response object and loses the fault text. The fault message should be captured and reported, and a missing localized description should give an empty text rather than an exception.

Right now the parser goes straight to the EnvRepMandat node under Envelope/Body and wraps it in MR69OnlineResponseType. It does this even when the Body holds a Fault, so the service's error explanation is thrown away and the response object is built from a null node. Separately, FormattedText reads Description from frMessageDescType or enMessageDescType according to isFRA. Its doc comment assumes that language's description is always present, so a missing one throws. I'll pick the description object first and return an empty string when it is null, and update the comment to match.

For the fault, I'll look for a Fault element under Body with the same local-name() style the existing xpath uses, so SOAP 1.1 and 1.2 prefixes both work. For the message, I take faultstring (1.1) or Text (1.2) if present, else the fault's InnerText, else OuterXml if that is empty. I set faultMessage and return null. Callers probably need a check that they handle a null return. Tests should cover both SOAP versions, an empty fault, and a response missing the French or English description.